The Moghayerat GetAllAsync data-access methods cannot be cancelled. When a user leaves a screen or abandons a report, a pending database connection attempt keeps going. Callers should be able to pass a cancellation token, and existing call sites should keep compiling unchanged.

clsMoghayerat25.GetAllAsync takes only a contextGuid. It opens a SqlConnection with OpenAsync() and no token, runs the Moghayerat25 script, and logs any exception without rethrowing. So once a caller starts it, nothing can stop the connection attempt. The same shape repeats across the sibling Moghayerat classes (22, 28, 32, 36, 37, 38, 40, 41 and the order class), except that the order class rethrows after logging. I'll add an optional CancellationToken defaulting to default to each of them, so existing callers need no edits. In this pass I only hand the token to OpenAsync. ExecuteReaderAsync and ReadAsync stay without it for now, so cancellation covers just the open step. Passing it further is a possible follow-up.

Because this method swallows exceptions, a cancelled open is probably logged, and the caller gets back the list read so far, likely empty, rather than an OperationCanceledException. Callers will need a look to see whether they can tell cancellation apart from no data. The `new` modifier means the hiding relation with the base GetAllAsync should be checked so the signatures still line up. A test should show two things. A token that is already cancelled stops the open. Calls that pass no token behave as before.